After a run that takes first place, the rank panel's climb does not end with the player's row on top, because the player's starting place is not the one the panel last showed. At start, the player's place should be the last place shown, and only a run's better best score should raise it.

Today the RankLogic constructor sets BestRank by computing a rank from GameRunningData's SingleStatisticsInfo.Score. It also reads lastRank from the saved "BestRank" value, defaulting to RankConfigLst.Count + 1. The rank panel builds its rows at BestRank and animates the climb by moving the row at LastRank. So BestRank has to match what was last shown. A place computed from the score can differ from it. The score may already be ahead of what the panel showed, or the statistics may not be loaded yet when the singleton is first built. Either way the rows and the climb disagree.

The fix is to read lastRank first and start BestRank from it. With no save, that is Count + 1, the last place. I still need to check that the code handling a run's new best score raises BestRank. Otherwise the panel would never climb. The constructor should not compute the rank itself. A test should cover a run that reaches first place: LastRank ends at 1, and in the rank panel's labels the first RankItem NameTxt is the player's "你" row.